When saving a new folder in the folder edit dialog fails, for example because the INSERT raises a database error, the dialog keeps the ID it just drew from the generator. A retry then runs an UPDATE against a row that was never created, so nothing is saved. A failed save of a new folder should leave the dialog treating it as new, so a retry inserts it correctly.

Right now the save routine checks whether F_ID is 0. If it is, it pulls a fresh value with GEN_ID(ID_MAPPEN, 1) and stores it in F_ID at once, before the INSERT runs. The comment says this is on purpose: a second Save on the same dialog should take the UPDATE branch. The flaw is that F_ID is set even if ExecuteNonQuery then throws. The dialog then holds an ID with no row behind it, and the next attempt updates nothing instead of inserting.

I want to remember at the start whether this is a new record, then catch any exception, reset F_ID to 0 only for that new-record case, and rethrow so the caller's error handling behaves as before. Capturing the flag before the try matters, because by the time the catch runs F_ID is no longer 0. The generator value is simply lost, which is fine since generator gaps do no harm. An existing record that fails to update keeps its ID. The comment should mention the reset. A test should force the INSERT to fail, then check that F_ID is back to 0 and that the next save inserts.